The user import task writes every message through one flat event call. Rejected rows, empty files and bad contents look the same as routine progress and the end-of-run summary, so an operator cannot filter the log for problems. The task also writes its import-record file into the working folder itself and announces it as a download, instead of handing the records to the host. It also reads and writes user fields under names that differ from those the other importers use. Wanted: messages graded by severity and records handed to the host, with per-row import behaviour unchanged.

Right now the file loop logs everything through logger.Event. That covers the "looking for file" line, per-file line counts, each row read, name scrubbing, rows ignored for a missing delimiter or an empty network name, caught exceptions, the "no data" case and the closing summary counters. The logger cannot tell a warning from chatter. When an import or export exception aborts the run, the task calls concierge.NotifyProgress and then rethrows. The record cache is joined with "\r\n", written with File.WriteAllText under concierge.WorkingPath, and announced through NotifyPayload as a Download.

I am grading the calls by what they mean. Rows dropped for bad format, an empty network name or bad contents, and a file with no data, become Warning. The per-row "reading line" dump and the created-user note become Verbose, because they fire row by row. Progress notes such as looking for files, line counts, scrubbing, checking and merging, and completing a file become Commentary. The universal messages and the processing-details block become Information, since that is the result an operator reads. The abort path switches to concierge.OnBroadcastToOriginator. The record file goes through concierge.OnSendUserImportRecords(fileName, content), so the host owns storage and delivery. I still need to check that it actually persists the content, because the history screen depends on it.

For user fields I am moving to the names the model now exposes. Network carries NetworkName and IsDisabled, and Profile, Balance, Additional, ColorBalance and AdditionalColor stand in for UserProfile and the BW and colour allowance fields. I could keep using the raw fields, but the importers should speak one vocabulary. The wrappers are thin: Network returns a PANetwork over the same User, so assigning user.Network.NetworkName writes user.NetworkName directly. Each access builds a fresh wrapper, which is cheap and holds no copy. The chained assignment that set UserName and NetworkName together becomes two plain assignments of scrubbedName. ApplyDisabledStatus becomes Network.IsDisabled = bool.Parse(text), which is the same as IsActive = !parse. The "Load" literal in the record line moves to Constants.ImportScenario.ImportAction_Load.

Several behaviours must not move. The reserved-name check still runs before scrubbing, case-insensitively. De-duplication into networkNamesFromUploadedFile is still case-insensitive, while users.RemoveAll matches exact names, so the last row for a name wins. A record line is still written for users rejected by IsAllowableAndNotAdminUser. The empty-network-name path and the generic catch still count errors and add a universal message, and row indexing through Array.IndexOf stays as it is.

Other code needs a look. The logger interface must offer Commentary, Warning, Verbose and Information. The concierge must offer OnBroadcastToOriginator and OnSendUserImportRecords. Callers or tests that read the payload file from WorkingPath need updating. Other importers should probably adopt the same names.

Tests should pin these points. A row without the delimiter, a row with an empty network name, and a row that throws each log at Warning and raise the error count. The summary counters log at Information. A scrubbed name ends up on both UserName and the network name. "true" as the disable status leaves the user inactive. Merged balances land on the four balance properties. Each record line carries "Load" in its fourth column. An import exception is broadcast to the originator and then rethrown wrapped in PAImportUserException. The record content reaches OnSendUserImportRecords under the expected file name.